Some of our gameplay and UI code carries leftover noise: casts that do nothing, local variables that are never read, and aliases that only copy a parameter. The code behaves correctly, but the clutter makes it harder to read and adds compiler warnings. Tidy these spots without changing behaviour.

In InventoryItemButton, the affordability check passes helper.GetPrice() through an explicit (double) cast before calling PlayerManager.HasEnough. SetWatchAd takes baseConfig and immediately copies it into a local named helper, which the rest of the method uses. Neither adds anything. I will drop the cast and rename the parameter to helper so the alias goes away, and the delegate body keeps referring to helper. The cast is probably redundant because GetPrice already returns a numeric type that converts implicitly. I still need to confirm its return type so the HasEnough overload that gets picked stays the same. The rename is internal, and callers pass the argument by position, so nothing else has to change.

The same cleanup goes elsewhere. In WorkData, the (float) around Mathf.Pow is a no-op, and an unused BaseLevel local can go. Behaviour should stay identical. The existing prank-duration example (12100 ms to 9801 ms with two stars) and the buy and watch-ad button paths are what a regression check should pin down.